Several public members of the MessageException message class have misspelled names: "Sucess" for "Success" and "Occurences" for "Occurrences". These typos spread to every controller and service that references them. They should be spelled correctly so the code reads cleanly and is easy to search, without changing any user-facing message text.

MessageException exposes DefaultHttpSucessResponse, SucessUploadWithExceptions and NumberUnselectedMinimumOccurences(). The strings they return are fine. Only the identifiers are misspelled. I want to rename them to DefaultHttpSuccessResponse, SuccessUploadWithExceptions and NumberUnselectedMinimumOccurrences. I am not adding correctly spelled aliases or keeping the old names as obsolete forwarders, because that would leave two names for one thing. These members seem to be used only inside the solution, so a clean rename is simpler.

The Portaguese message text stays exactly as it is, since clients may compare against it. Each caller has to be updated. I know of the upload controller that builds httpResponse, the service that throws NumberUnselectedMinimumStopsException when there are fewer than two event frames, and the copy-paste controller that throws NumberUnselectedMinimumEventsException. I should still search the whole solution, including tests and any reflection or string-based lookups, for the old names. The compiler will catch direct references. A test only needs to confirm that the returned strings are unchanged.